Finishing a fuel calibration gives the wrong correction factor. The factor is worked out against the whole current trip instead of the stretch since calibration started, so finishing with the app's own figure still changes it. The factor should compare real and computed consumption over the calibration stretch only.

Right now FinishCalibration takes the distance since startDistance and turns fuelUsage − startUsage into L/100 km × 410. It then hands that to SetFuelCalibration. By its own summary, SetFuelCalibration sets the factor to real / computed for the current trip. That mixes two spans: the numerator comes from the calibration stretch, but the computed side comes from the whole trip. If the user confirms the app's own figure, the factor still moves, even though nothing needs correcting.

Instead, I'll set Value directly from the stretch figure. I'll then scale Factor by (fuelUsage − startUsage) / computed, where computed is GetFuelUsage() − startUsage over the same stretch. Computed probably already includes the current factor, so multiplying is the right step rather than replacing the factor. I'll require both km > 0 and computed > 0 so neither divisor is zero or negative.

A test should cover this case: reset the calibration, start it, let data flow, and finish with the app's figure. It should check that Value is non-zero and that Factor stays 1.